Several form test classes each carry their own private copy of the same small helpers: joining a table's rows into strings, finding a named control and casting it, reading a private field by reflection, making a temp folder, and pumping the message loop. The copies drift and clutter the tests. Each test class should use one shared set of helpers, and the tests should keep behaving exactly as they do now.

KeyboardFormTests has a private Cells(RxTable) that joins each DataRow's ItemArray with "|". It also locates controls three times with the pattern (T)form.Controls.Find(name, true)[0], for tableLayoutPanelKeys, comboBoxFunction and the close button. Another test class has the identical Cells body. Elsewhere a Get<T> reflection accessor, a PortCombo wrapper, an inline temp-dir creation and a DoEvents/Sleep loop repeat what shared code already offers. FormTestHelpers already holds EnsureDesktopFolder and TempDir, and it probably already has generic Find<T> and Field<T> helpers. So the smallest move is to put Cells into that class as an internal static, then bring everything in with `using static TalbeVex.SelvoMex.Tests.FormTestHelpers`. That beats making a base class the test classes would have to inherit from.

In this file I delete the private Cells and the now-unused System.Data import, and I swap the Controls.Find casts for Find<TableLayoutPanel>, Find<ComboBox> and Find<Button>. I still need to check that Find searches child controls recursively and fails loudly when a name is missing, as the [0] indexing does now. Otherwise a renamed control could turn into a null dereference later in the test. The helper file needs System.Data, System.Linq and the Model namespace for RxTable. No new tests are needed. The existing keyboard, grid and serial-settings tests passing unchanged is the check that the shared helpers behave like the copies they replace.